When a text block is formatted bold and underlined, or bold and italic, and the story is saved and reopened, the formatting comes back wrong. Bold-only text loads as plain. Underline is lost whenever italic is also set. Re-editing such a block, even just to change its text, then saves the damaged formatting. Any mix of bold, italic and underline should survive saving, reloading and editing again, so that writers do not silently lose their styling.

When a text block is loaded into the editor, FontAttributes is first set from the weight value. The next statement assigns it again from the style value, so the bold result is overwritten and a bold-only block loads as FontAttributes.None. Underline is read from the same style value. On the save side, the Style key holds either "Italic" or "Underline", never both, so italic plus underline cannot be stored at all.

My fix keeps the two concerns apart. The save path writes italic to Block.Text.Format.Style and underline to its own Block.Text.Format.Decoration key. On load, italic is OR-ed into the bold result instead of replacing it, and TextDecorations comes from the decoration value. I still need to confirm that `decoration` is read from the new key next to `fontstyle` and `fontattributs`. Blocks saved under the old scheme with Style "Underline" probably load without underline now; that is worth a look. The toggle flags compare with `==`, so bold plus italic would set neither toggle. I will switch them to HasFlag. Setting EnableBoldText recomputes FontAttributes, so I read the combined value into a local before setting either flag. Otherwise the italic check would see a value that has already been rebuilt.

A test should add a text block, check bold and underline, save it and open it in the reader. The labels there should be bold and underlined. It should then edit only the text, save and read again, and the formatting should still be there. That second pass is what catches flags being rebuilt wrongly on load.